One-shot sprite-sheet animations are broken. When a one-shot instance is enabled partway through the game, it starts at whatever frame global time points to, and it usually deactivates at once because that index is already past the last frame. Every instance also shows the wrong row, offset by one row height from the sheet's actual layout. One-shot effects should play from their first frame each time they are enabled. All instances should sample the correct row of the sheet.

Update computes index as framePerSecond times Time.time. That suits looping instances, because all of them on a sheet stay in step. A oneShot instance, though, deactivates itself once index reaches numberOfFrames. After the first few seconds of play, enabling it either skips most of its frames or sets it inactive on the very next Update. I'll record a startTime in OnEnable when oneShot is set and subtract it from Time.time. OnEnable rather than Start, because Start runs only once per component, while a one-shot effect gets deactivated and re-enabled again and again. Looping instances never assign startTime, so it stays at its default of zero and they keep their global-time sync. I'll update the comment above the index calculation to describe both cases.

The v offset is 1.0 minus vIndex times size.y. That puts row 0 at v 1.0, so it only shows up by wrapping, and every row samples one row off. Subtracting size.y as well makes row 0 the top row of the sheet. A test should check that a one-shot re-enabled late starts at index 0, that looping instances still share an index, and the offset for the first and last rows.